The method that launches the SelsaRen Data Diff application has local variables that break the usual C# naming conventions. `Position` and `AppAssembyPath` start with capitals like members do, and the second one is also misspelled. This makes the method harder to read and search, and it will trip style checks. Please clean up these locals so they follow camelCase and are spelled correctly. The method's behaviour must stay exactly the same.

RunDataDiffApplication first finds the add-in's directory from the executing assembly's CodeBase. It checks for "file:" with IndexOf into `Position`. If the prefix is found, it strips six characters. It then builds the path to SelsaRenDataDiff.exe in `AppAssembyPath` and warns if that file doesn't exist. Otherwise it logs the command line and starts the process with the quoted temp project file name and the /gui_no_compwizard /tempproj switches. The only problem is cosmetic. The two locals use PascalCase, which reads like members, and "Assemby" is a typo that makes the name hard to grep for.

I'll rename `Position` to `position` and `AppAssembyPath` to `appAssemblyPath`, and update every use: the `if` check, the existence check, the log message and Process.Start. Both are locals, so nothing outside the method depends on them, and no other file needs changes. I'm deliberately leaving the logic untouched. That includes the Substring(6) and the fact that the warning reports the directory rather than the full exe path, even where those look questionable, because this is purely a rename and behaviour must not change. A test isn't really needed. The code compiling and the launch arguments staying identical is the thing to confirm.